Swiping a health card while a patient chart without a health number is open does not fill that chart. The swipe should put the card's health number and version code into the open chart instead of opening a separate window. Once that chart is saved, searching by that health number should find exactly one patient. This prevents duplicate records when staff add the card details after first entering the patient by hand.

The card reader has to know which chart is in front of the user. It probably asks for the application's active form. On an MDI parent, the inherited Form.ActiveForm reports the frame itself, not the chart inside it, so the swipe falls through to the create-or-find path and opens another window. I plan to shadow ActiveForm on HeroApplication so it returns mobjHeroApplication.ActiveMdiChild, or Nothing when no chart is open. I could change the reader to read ActiveMdiChild directly, but shadowing keeps its existing call as it is. I still need to check that nothing else relies on ActiveForm meaning the frame, and that the reader only fills a chart whose health number is blank.

The test types a new patient with a unique last name and saves it. It then waits up to ten seconds for that patient to become mfrmMain's ActiveMdiChild, because activation may come after a Save. It swipes a random health number with version "AB". It checks that the patient is still the single MDI child and that txtHealthNo and txtVersion on the Demographic control show the card values. It then saves, closes the chart, and confirms that OpenPatient by txtHealthNo finds exactly one record, which rules out a duplicate.